Some field and local names in the slot reel code say the wrong thing about what they hold. The symbol list's only-one tracker has a boolean-style prefix but holds a countdown integer. The payline drawing code uses names like "itsme" and a bare "pallet" for the neighbouring reel and the palette position. This makes the code harder to read and maintain. The names should match what each value means, and behaviour should stay the same.

In SymbolList, m_bOnlyOneCount is an int. When a symbol flagged IsOnlyOne stops, it is set to VIEW_LINE_COUNT - 1 of that reel's box. Otherwise it counts down and is clamped at zero, and the getter reports whether it is still positive. The "b" prefix suggests a bool, which is misleading next to that arithmetic. I'm renaming it to m_nOnlyOneCount, matching the integer prefix convention, and updating the getter and the countdown in the same file. The field is private, so the rename probably stays inside the class, but I'll still grep for reflection or serialization that might use the old name.

The same cleanup goes into SlotLines. "itsme" is really the reel to the right of "left", so it becomes right, right_y and vRight. "pallet" is an index into m_ColorPallets, so it becomes palletIndex. That file still fails when the palette is empty, but that is out of scope here. No logic changes, so a compile plus an unchanged line-drawing and only-one spacing check is enough.